Every water-elevation lookup in the soil spring setup (and the slope stability routines alongside it) reads a wall's per-stage data through a member that is just called `S`. It gives no hint of what it holds, and it is easy to confuse with the many other one-letter names in these routines. The wall's per-stage data should be reached through a clear, descriptive name at every call site. The computed water elevations and all downstream results must not change: this is a readability and maintenance fix, not a change in behaviour.

In this module, every node of the trial line gets a water elevation from `FlowBoundaryHelpers.Water_EL`. The last argument is `GWLayer.Walls(0).S(C)`, which is the first wall's entry for the current stage `C`. This happens in four places: the far node `Evh(SLxt)`, the toe `Evh(0)`, each interior node inside the `For angz = 1 To SLxt - 1` loop, and the node recomputed after the loop. The slope stability routines follow the same pattern with `Stratum.Walls(0).S(s)` and `Proj.Walls(...).S(ss)`, and the other soil spring routine uses `section.Walls(...).S(stageIndex)`.

The problem is only the name. `S` sits next to `SLxt`, `SGDF`, `Sid`, `SVE` and several other short identifiers, so a reader cannot tell from the call that it is a per-stage collection. It is probably being renamed to `Stages` on the wall type, and every caller has to follow that rename. I still need to confirm where the wall type is declared and make sure the member itself carries the new name.

I could keep `S` as an alias property that forwards to `Stages`. That would leave two names for one thing, though, and the cryptic one would keep showing up in new code. A straight rename is cleaner, and a missed call site will fail to compile rather than quietly misbehave. One caution is that I cannot do a blind text replace of `.S(`. Other objects in the project may well have a member called `S`, and VB is case-insensitive, so `.s(` spellings count too. I will change only accesses that go through `Walls(...)`. I also need to search the whole project for any remaining wall accesses, including some that may not sit next to a `Water_EL` call.

Nothing else in these calls changes. The wall index stays `0` here and in one slope stability routine, and `BinaryResources.GetInt(1)` in the other files. The stage index stays `C`, `s`, `ss` or `stageIndex`, and the X arguments stay as they are. So the toe still passes `Evh(0)` into `SVE`, and the top node still passes its own `YS`, exactly as the comment says. In one slope stability routine the call after the loop passes `qline.X` rather than `FS.RES.x`. That difference is not part of this rename, and I am leaving it as it is. Because this is a rename, the stage indexing convention, whatever its base, is unchanged as well.

The other files that must change are the slope stability modules and the second soil spring routine, plus the wall type's declaration. I should also check serialization and reflection. If anything persists or binds the wall's stage data by member name, such as project file readers or writers, the rename could break loading of existing projects. That needs a look before I commit to the rename.

For testing, the main point is that results stay identical. I will run a known project through both the slope stability and soil spring calculations before and after the rename. The water elevation arrays (`Evh`, `PoreLine`, `UDepth`, `waterEl`) and the derived pressures and forces should match exactly, not just within tolerance, since no arithmetic changes. A multi-stage case matters most, because it confirms that each stage index still selects the same stage entry. If a project file round-trip test exists, I will include it so that any name-based persistence is covered.